A visitor can run the command of an element they should never see when that element sits inside a restricted container. Today, an element's command runs if the element belongs to the page's portal and its own permission check passes, even when a parent container is limited to a group such as Partner. For example, a notification form inside a Partner-only price container still records a notification for an outsider. Commands should run only for elements the visitor could actually see, judged the way the page draws them.

Right now bExecuteCommand checks two things before creating and running the element. First it checks with gbDBExistsPQ that a tdWPElements row exists for the ID under this portal. Then it calls WPElement.gbElementIsAllowed on that one element. bDrawElements, though, only reaches a child by drawing its parent. If the container is restricted, the child is never shown, yet its own permission row may be empty. So a posted txtWebPortalCmd naming the child still runs its command.

I'll pull the visibility test into its own public method, bElementIsAllowed. It keeps the portal existence check, then walks the chain: it runs gbElementIsAllowed on the element, reads its ParentElement with glGetDBValuePQ, and repeats until the parent is 0, failing on the first denial. bExecuteCommand then just calls it. I'm making it a separate method rather than putting the loop inline because the Ajax paths probably need the same rule. Those are setting a filter control's value with a reload element, and DrawElement for a single element. The cart tests expect ERROR for an element under a Partner-only container, and for another portal's element. Those callers still need a look to be routed through this method. Only the starting element is checked against the portal. Parents are read only by ID, which is fine assuming a parent shares its child's portal. A cyclic ParentElement would loop forever; I'm assuming the data has no cycles.

Tests should cover three cases. An element's parent is restricted via tdWPRecordPermissions for 'Partner': bExecuteCommand returns false, and no tdWPProductNotifications row is written. Another portal's element is refused. The parent rows are restored afterwards.